The Fluent test command that builds the Fluent preference system still targets the old Melviren namespaces and the old `CommandContext` parameter type. The core libraries now use the Melmedex naming and an `IFullContext`-based command signature. It should build against the renamed core again and keep exporting the preference system as before.

Today `CreateFluentPreferences.Execute` takes a `CommandContext`. It builds a `FluentPreferenceSystem` and passes that context to `ExportFluentPreferenceSystem`, which also takes `CommandContext` and, inside a using block, creates a `PreferenceSystemCreation` named after `PreferenceSystemName`. The imports point at `Melviren.Core.Locale`, `Commands`, `Preference` and `DataSpecs`, and the file's own namespace is `Melviren.Fluent.Test`. Other commands such as `CopyLauncherSettings` are moving to `Melmedex` namespaces and to `Execute(IFullContext)`, so this file has to follow or it will stop compiling against `ICommand`.

I'll rename the four usings and the namespace to Melmedex. I'll change both method signatures to `IFullContext` and not only `Execute`, so the context passes straight through without a cast. The remaining body of `ExportFluentPreferenceSystem` still needs a look, to confirm that every member it uses on the context exists on `IFullContext`. The `[Command]` attribute and its Debug exposure stay the same. A test should run `CreateFluentPreferences` with an `IFullContext` and check that the preference system is still exported under the same name.